When a DXF gridded points file contains the same point twice in a row, the reader works out a cell width of zero and the grid falls apart. Repeated points should be tolerated, and the cell size should still reflect the real spacing between distinct points.

The reader finds the cell size by walking the samples in file order and taking the Chebyshev step (the larger of the absolute X and Y differences) from each point to the one before. It keeps the smallest step it sees. A duplicated point gives a step of exactly zero, which is smaller than any real spacing, so cellSize collapses to zero. Everything derived from it, such as the column count, probably goes wrong after that. The fix is to ignore zero steps: only a delta greater than zero and below the current cellSize replaces it.

I could try to deduplicate samples first, but that is more invasive, and skipping zero steps is all the minimum needs. The comment explaining the rule also needs updating to say that a repeated point gives no step.

The test should use two identical points followed by one 2 units away in X. It should assert CellWidth is 2 and Columns is 2.